The Mesh wrapper code is cluttered with pointer conversions that bounce through void* before landing on mcsMesh*: once in the implicit conversion and again wherever a constructor takes the freshly allocated 88-byte block from m_crtNew. The extra step hides what is really being converted and makes the allocate-then-construct blocks harder to read and review. I want these conversions written as plain, single-step casts, with no change in behaviour. The pointer handed out and the allocation and cleanup logic must stay exactly as they are.

Today op_Implicit returns m_pUmObj cast first to void* and then to mcsMesh*. Each Mesh constructor does the same to the result of m_crtNew(88ul) before the try block that builds the native object and the built flag that guards cleanup. In C# unsafe code, one pointer type converts to another with a single explicit cast, so the stop at void* adds nothing. It is noise, and it makes a reader wonder whether the source is an IntPtr or some other non-pointer type. I need to check that m_pUmObj and m_crtNew's return type really are pointer types. If either is an IntPtr, the direct cast will not compile, and that particular void* step is needed.

I am keeping the change small: only the cast expressions change. The comment about built staying false when construction throws, and about a null allocation setting built to true, still describes the code accurately, because the allocation size, the try/finally structure and the flag handling stay the same. I am not folding the repeated allocate/construct sequence into a helper, even though the repetition invites it. That would change control flow around cleanup, which is a separate and riskier change. The same tidy-up applies in the Mc3D history-item code, where m_pClass is returned without a cast to IMc3dHistoryItem*. That only works if the field already has that type, so I need to confirm it.

Edge cases are few because the emitted pointer value is the same. A null from m_crtNew stays null after the direct cast. Any test should pin down that the project still builds under unsafe settings. It should also check that a Mesh built through each constructor hands back, through the implicit conversion, the same native pointer it stores. A test where construction throws should confirm the half-built block is still released.